The client membership grid is fragile around the "assigned" checkbox column. When a cell there holds anything other than a true/false value, building a rule or client list from the ticked rows throws instead of treating the row as not assigned. Picking the first item's display name also crashes when the ID or name cell is empty. Clicking a checkbox in cell-selection handling works out the new state backwards, so an already-ticked row is treated as one to tick. Saving should tolerate odd or empty cell values, and clicking should toggle the box the way the user expects.

Two loops over iGridMembership.Rows collect the ticked rows. They test the COLKEY_ASSIGNED cell with a null check followed by a hard (bool) cast. Null is covered, but any other non-bool value in the cell makes the cast throw, and the whole collection fails. Each loop then builds the first item's label by calling ToString on the COLKEY_ID and COLKEY_NAME values, which throws a null reference if either cell is empty. That is a poor reason to abort a save, since the label is only descriptive.

For the checkbox test I plan to use Value.Equals(true) after the existing null check. It is true only for a boxed true and false for everything else, so an unexpected value reads as not assigned rather than crashing. A safe cast ("as bool?") would also work, but Equals(true) reads clearly, and the same form already appears in this file. For the labels, Convert.ToString gives an empty string for null, so the worst case is a label like "123 - " instead of an exception. The selection handler near the SelectedCells code has the same cast pattern, written as null or not (bool). I'll change it to null or !Equals(true), so an odd value there counts as unticked and the click ticks it.

The handler that works on curCell is a different bug. It computes CheckSelected as null or !Equals(false). For a cell that is currently true, that yields true, so a ticked box stays ticked or its descendants get ticked again instead of cleared. The intent is to tick when the cell is currently empty or false, so the condition should be null or Equals(false). One asymmetry remains: a non-bool value gives CheckSelected false here, but true in the SelectedCell handler. I'll note it but not widen the fix, since the line just above this handler can reset the cell to null under some condition, and I'd like to check that condition first.

The same cast on the "AS" column appears in the loop over ctrlCGHierarchy.GetIGridRows() in the other UI file, which leaves already-ticked rows alone. It gets the same Equals(true) treatment so the two screens behave alike. It is worth searching the project for other (bool) casts on iGrid cell values.

Tests should pin down four things. A row whose assigned cell holds a non-bool value is skipped without an exception. A ticked row with a null name or ID still produces a first-item label. Clicking an unticked or empty box ticks it and its child rows. Clicking a ticked box unticks it.